The measurement-device classes name the same sync-state values differently. One driver uses IDLE/ERR, while others use NONE/ERROR. This makes the shared state machine inconsistent and makes it hard to check what state a device is in after SyncFin. All drivers should use one common vocabulary: a standby state on success and a single error state on failure.

In this driver, SyncStart sets m_UpdateValueStep to SYNC_LOCK on success and to UPDATE_VALUE_STEP.ERROR on failure. SyncFin_Preprocess keeps the current step on success and sets ERROR on failure. SyncFin sets NONE on success and ERROR on failure. Another driver already sets IDLE/ERR in SyncFin. So the step names differ from class to class, and any shared logic that checks the step after SyncFin probably can't rely on one idle value. I'm settling on STANBY for the idle state after SyncFin and ERR for failure. That matches the ERR the other driver already uses. I'm not keeping both spellings, because duplicate enum members would only hide the mismatch.

This is a rename only. Each transition stays the same: success after SyncStart still gives SYNC_LOCK, and a failure anywhere still gives the error state. The sibling drivers need the same edit, and so does the enum where UPDATE_VALUE_STEP is defined. I still need to check that definition, along with any reader that compares against NONE, IDLE or ERROR. A test should pin down three things: STANBY after a successful SyncFin, ERR after any failed step, and SYNC_LOCK kept through a successful SyncFin_Preprocess.